Several read paths in the QPD controller throw instead of answering. Listing ids across all classes fails with ArgumentException as soon as the same record id exists in two classes. Reading a widened array property (long, uint, ulong, decimal) that the record does not hold throws ArgumentNullException instead of reporting it as absent. Unsigned short arrays come back wrong. Renaming a record id can interleave with other threads working on the active record. These need to behave: list each id once, with the first class that holds it, return nothing for absent arrays, round-trip ushort arrays, and make id changes atomic.

When ReadAllIDs walks several classes, it fills one dictionary keyed by record id through plain ids.Add. Ids are unique inside a class but not across classes. So an id held in both, say, a terminal class and QmodelAttachment makes Add throw, and the whole listing fails. The single-class loop is fine: there a duplicate cannot happen, and its comment should say so rather than warn about a throw. For the multi-class loop I check ContainsKey before adding. That way the first class visited keeps the id. I prefer this to overwriting with the indexer, because "first class wins" follows the order the classes are fetched in and is easy to state. Mapping ids to lists of classes is not an option either, because it would change the return shape callers depend on.

In the property reader, every widened array case reads into a temporary array. It sets retrievedValue only when the read succeeds and the array is non-null, but then it calls Array.ConvertAll on the temporary anyway. When the attribute is missing, the temporary is null and ConvertAll throws ArgumentNullException. The long, uint, ulong and decimal cases all have this shape. The fix is to convert only when retrievedValue is true, so the typed array stays null. I could have wrapped the calls in a try/catch or given each case its own null check. Tying the conversion to retrievedValue is more direct, because that flag already combines the read result and the null check, and whatever follows the switch can keep treating a false flag as "not present".

The ushort case has a second problem. It reads through getLongArray into an int array, although an unsigned 16-bit value sits naturally in a short array. I switch it to getShortArray with a short temporary. The cast from short to ushort is unchecked, so a value stored as a negative short, such as 60000 stored as a 16-bit pattern, comes back as 60000. This assumes the write path stores ushort arrays as short arrays. That is probably what SetProperty does, but I still need to look at it before relying on it. If the writer uses a long array instead, the reader and writer have to be brought in line.

ChangeId does a check and then acts: it tests HasEntry for the new id, sets the active record, changes its id and saves. Another thread that moves the active record between these steps could make the rename apply to the wrong record, or let two renames to the same id both pass the check. Wrapping the whole sequence in lock(threadLock) makes it one step with respect to other locked operations. HasEntry and SetActiveRecord may take the same lock themselves. C# monitors are reentrant, so nesting is harmless, but I should confirm they use the same object.

Related lazy maps, the class-id and attribute-id name dictionaries, get the same kind of hardening: build into a local and publish the field only once it is filled. Other threads then never see a half-filled map. The cache-clearing and token-refresh fixes are unrelated to this file.

Tests should pin down several things. After adding an entry with id P1 under QmodelAttachment, the all-classes ReadAllIDs still maps P1 to the terminal class. A ushort array holding 1 and 60000 written to P2 reads back unchanged. Asking for a long array attribute that P2 does not have returns null instead of throwing. A concurrent rename test would be nice to have, but it is hard to make deterministic, so I will rely on review for the lock.